In the big-map list, two buttons misbehave. A stage button opens the wrong page of the big map, landing past the intended one. The unlock button only plays a click sound and unlocks nothing. Players cannot reach or open locked big maps from the list.

StageMoveBtnClick passes num + startNum + 3 to bigMapManager.PageSelect. The comment claims big-map pages sit 3 past their key index, but page 0 is only the cover, so the real offset is 1. As written, every button jumps two pages too far. The fix is to change the offset to 1 and correct the comment so it states why. UnlockBtnClick plays the click sound and then does nothing. It needs to record the unlock in PlayerPrefs, under the map's key from bigMapKeySet[num + startNum] with an "_Unlock" suffix. Whatever decides lock state probably reads that same key, so it is worth a check.

After saving, I rebuild the list so the button's state changes at once, with no scene reload. ListSettingStart takes a page, and startNum / 5 gives it, assuming five entries per page. A test should check that each button lands on the matching page and that unlocking sets the pref and refreshes the list.